The runtime ignores the pre-test, pass and fail prompt files that metcal.ini names. An operator who configures a pre-test prompt never sees it before a procedure starts, and has no way to back out of a run at that point. No pass or fail prompt appears afterwards either. A run should ask the pre-test prompt for the selected asset before executing. If the operator cancels it, the run should abort with nothing written to run history. After a run completes, the matching pass or fail prompt should be asked. Sites rely on these prompts for operator checklists and sign-off.

Today a run goes from SetAsset and SetSelectedProcedureExecutable straight into StartProcedureExecution, which runs the procedure and writes run history. MetcalConfigurationManager already exposes the prompt settings read from metcal.ini: PreTestPrompt, PassPrompt and FailPrompt. The execution path never consults them, so the storage's Prompt call is never made. That is the gap. The configuration and the storage call both exist, but the runtime ignores them.

The fix belongs in RunTime. Before the procedure starts, if a pre-test prompt is configured, I resolve the current asset through the storage's GetAsset using the number passed to SetAsset. Then I call Prompt with that asset, the prompt file name and the "pre" flag. The cancel result comes back through a by-reference argument. If it reports a cancel, StartProcedureExecution returns ScriptAborted before anything runs, and it must return before run history is written. After a normal finish, I pick PassPrompt or FailPrompt according to the outcome and ask it with the "post" flag. I keep all of this inside the existing execution method rather than building a separate prompt service, because the asset, the result and the abort code are already there. The storage is reached through McRegistry.MetcalStorage like the other session calls.

On edge cases: an empty or missing prompt setting should mean no Prompt call at all, not a call with an empty file name. A failed run has to use FailPrompt, not PassPrompt. Cancelling a post-test prompt probably should not undo a finished run, since history has already been recorded. I treat it as informational unless I find code that says otherwise. Repeated runs on the same engine must ask the pre-test prompt each time, not just once.

The test helper SessionStorage is a RealProxy over IMetcalStorage. It answers only get_SecurityConfig and SetSecurityConfiguration, and it returns a ReturnMessage with no out arguments. That is not enough for this path. It has to answer GetAsset with a ConAsset carrying the requested number, which brings in the MetConnect.Storage namespace. It has to answer Prompt by recording the file, the pre or post flag and the asset number, and by setting the by-reference cancel slot when the file matches a configured Cancel name. For that slot to reach the caller, the ReturnMessage must return the call's argument array and its length instead of null. Collecting prompts needs System.Collections.Generic, and the configuration namespace is needed for MetcalConfigurationManager.

The test should pin down the following. With Cancel set to the pre-test file, StartProcedureExecution returns ScriptAborted and exactly one pre prompt for "UUT-7" is recorded. The run history file must not exist afterwards. With Cancel cleared, a second run returns ScriptFinished, and the recorded prompts grow to include another pre prompt followed by the pass prompt as a post prompt. The history file must now read back. That proves the aborted run left nothing behind and the successful one used PassPrompt rather than FailPrompt.

Because the test mutates global state, including the storage registry and the three prompt settings on the singleton configuration manager, I save them together as a tuple first. I restore them in a finally block so other tests are unaffected. The run history writer and reader are pointed at a temp directory for the same reason.